The neighbour search over plates reports joints that should not exist. Two upright plates crossing like an egg crate, sharing the same bottom and top heights, get a FaceFace joint because their bottoms, and their tops, overlap, even though those faces point the same way and cannot be glued face to face. Also, giving a neighbour pair in both orders should still give one joint per pair. Both matter because spurious or repeated joints produce wrong cuts.

Right now `PlaneUtil.IsCoplanar` with flipped set to true accepts a plane whose normal points the same way, not only the opposite way. The face-face search relies on that check. So for an 80 x 8 x 30 plate crossed by another (both z 0..30), the two bottom faces lie in one plane with overlapping footprints, and so do the tops. That is enough to produce a FaceFace collision next to the genuine PlaneFace one where the plates pierce each other. I would rather tighten the coplanarity test so that flipped means opposite normals. Filtering afterwards in the search would leave every other caller of that check with the loose meaning. The existing case of a plate side lying on another's top with normals opposite must keep passing, and a same-direction face at the same height must now fail.

The second issue is in `GetNeighbours` when an explicit pair list is given. If the list holds both (0,1) and (1,0), I expect it probably yields a joint for each order today. A pair should be treated as unordered so that one joint per pair comes out. The valence trimming that cuts 0-1 and 0-2 down to their common span still has to apply to those single joints.

The tests should pin down three things. The egg-crate scene with AA and AB tiles gives exactly one collision type, PlaneFace. The corner scene still gives its single FaceFace joint. The both-ways pair list with the 0,1,0,2 valence returns two joints, each cut to y 11.5..38.5.